Two things go wrong today. If the saved progress file "CookingData" is damaged, the game fails to start properly instead of opening the home screen on fresh progress. And a daily-challenge refresh that falls within the cooldown of the previous tasks, leaving fewer eligible tasks than slots, stalls the game. Both should recover cleanly and let play continue.

Loading probably reads "CookingData" and deserializes it without guarding against bad content, so a file holding plain text stops startup before the home screen and HUD are set up. The fallback I want is a default PlayerData, so coins show its default _coins value and the home screen opens, rather than an error or a hang. For the daily challenges, refilling the three slots probably keeps drawing from the pool until it finds a task outside cooldown. On a refresh right after the first batch, only two tasks remain eligible, so that search never ends. Leaving the third slot empty would give the chest text a blank line, so I'd rather the slot keep its current task and the game carry on once the pool runs dry.

The tests should pin this behaviour. Writing "not a save" into the file must still start the game, with the home screen active and the coins at the default. For the challenges, quitting, advancing a day and running NextRun must finish within a 60-second bound. After that, slot 2 must keep next[2].id and avaliableList must be empty.